The flag that decides whether a browser window escapes the early blocked-tab termination is called `isUnkeenanCase`. The name is unclear and says nothing about what it checks, which makes this branch hard to read and maintain. The flag should be renamed to describe its purpose, with no change in behaviour.

Right now the code builds a boolean from the window title. It is true when the title starts with "blocked.vendor.example", equals "Mozilla Firefox", or contains "Opera", "Waterfox" or "LibreWolf". When `shouldTerminateBlockedTab` is set and that boolean is false, the method returns true early. The name `isUnkeenanCase` is unclear and doesn't say that these are titles exempt from the early termination. The comments above and below already frame them that way, as exception titles that still go through the normal list check later. So I'm renaming the flag to `isExemptTitle`, which lines up with that wording.

This is a pure rename. The string checks, the comparison methods and the `!` negation in the condition all stay exactly as they are, so behaviour shouldn't change. I'll search the project for other uses of the old name in case it appears elsewhere. Existing tests for the early-return branch should keep passing. A test should pin down that a Firefox or Opera title, or a blocked-host title, is not terminated by the early branch, while an ordinary title with `shouldTerminateBlockedTab` set returns true.